The bridge reports its snapshot source using names that do not match what clients expect. Health responses should report the source as "live" or "cached" (or none), so the wire values line up with the clients that read them.

In WaveLinkStateStore, GetRuntimeState picks the snapshot source. It uses the live snapshot only while the status is Connected and a live snapshot exists. Otherwise it uses the cached snapshot if there is one, and None if not. It also reports the live channel count only when the source is live. The logic is fine. The problem is the enum member names, WaveLinkLive and Cache. The wire JSON probably serialises enum names in camelCase, so those names leak out as "waveLinkLive" and "cache". I could map the values in a custom converter instead, but renaming the members to Live and Cached keeps code and wire in step with no extra layer.

Every other reference to the old members has to be updated too, probably including health snapshot construction. Tests should cover three things. A store with a saved snapshot reloads as Cached while disconnected, with a live count of zero. Live wins only while Connected, and MarkConnecting falls back to Cached. Health JSON emits "snapshotSource":"cached".